A component with about 1.5 years of remaining life at High corrosion risk, whose risk interval is 2 years, comes out without an action flag. The ActionRequired check should compare remaining life with the risk-based inspection interval, so short-lived components are not missed.

At present, ClassifyStatus tests RemainingLife_yr against twice r.InspectionInterval_yr. By that point the interval has already been capped by the half-life limit. The existing comment admits the ratio then trips only when the 0.25 yr floor applies. The check is effectively dead, and a High-risk component with less than twice its risk interval left can pass. I could rewrite ClassifyStatus to take the risk interval as a parameter. The smaller fix is to set r.InspectionInterval_yr from ClassifyInspectionInterval(RiskLevel) just before classifying, then restore nextInterval afterwards. That way GenerateRecommendations and the caller still see the capped value that NextInspectionDate was built from. The comment in ClassifyStatus needs rewording to match.

The test pins the High-risk case. The component is installed a year ago at 2.6 mm/yr on a 9.53 mm wall with a 3 mm minimum. That leaves roughly 1.5 yr, which is over the 1.0 yr ImmediateAttention threshold but under twice the 2 yr interval. It should therefore return ActionRequired.